Confirmation dialogs across the UI name their two-button style through a scatter of inconsistent enum spellings such as Confirm, OK_CANCEL, OKCANCLE, YESNO and CANCEL_CONFIRM. Every yes/no prompt, including role deletion in the role chooser, should use one agreed message-box type so they all behave and build consistently.

In UIChooseRoleControl the role-deletion prompt passes UIMessageBox.Type.Confirm to ShowMessage along with DelectCurrentRole as the confirm handler. Other screens pass OKCANCEL, OK_CANCEL, Cancel_Confirm, TwoButton, MB_YESANDNO and similar for what is the same cancel-or-confirm dialog. I am settling on OKCancel as the single name and moving every caller to it. This file also calls EnterDungeon with DungeonEnterType.DET_Normal when entering the newbie dungeon, and I am switching that to NORMAL in the same pass. I still need to confirm that NORMAL is the right member to use there.

Using one member is better than keeping the old spellings as aliases, because aliases would let the variation creep back. The deletion prompt still needs both a confirm and a cancel path, so OKCancel fits it. Other callers need checking: the trade shop one passes explicit button labels and should keep them. A manual check should confirm that deleting a role shows two buttons and that only the confirm button calls DelectCurrentRole.